The members of the shared eDBMS database-type enum now carry an "e" prefix, so the Beobachtungen list no longer builds. Its two blocks that choose the filter syntax examples still use the old Oracle name. They need to follow the renamed member so that Oracle and Firebird users keep getting the case-insensitive UPPER…LIKE examples, while other databases keep the plain LIKE forms.

In this class there are two Select Case blocks on _App.Database.DBMS that fill .SyntaxItems. The first covers species fields like Art_Deutsch and Art_Wissenschaftlich. The second covers fields like Aktenzeichen, Alter and Benachrichtigt. In both, the case for eDBMS.Oracle and eDBMS.Firebird wraps the column and the example value in UPPER. Every other engine gets a plain LIKE. The enum's members are now eOracle, eSQLServer, ePostGreSQL and so on, and other files are switching to those names, so the old Oracle reference here no longer resolves. I only need to point both cases at eDBMS.eOracle and leave the AddItem strings as they are. I could add a legacy alias to the enum instead, but that would keep two names for one engine, and the rest of the project is moving to the prefixed form.

Firebird is a separate question. In this file it stays eDBMS.Firebird. I still need to check that the enum member really kept that name, and the build will tell me if it did not. If the Oracle case were mapped wrongly, Oracle would quietly fall through to the plain LIKE examples, which compare case-sensitively there. A test should set DBMS to Oracle and to Firebird and check that the UPPER examples appear, then check that some other engine gets the plain LIKE ones. I also want to search the rest of this file and the project for any other references to the old member names.